The shared test result values have been renamed across the project, and this V_1_3_3 power transfer test case still uses the old spellings of the failed, passed and incomplete results. It has to be moved to the new names together with its sibling test cases so the project builds again. Every verdict it records must stay exactly as it is today: the same outcome for the same captured traffic, with the same descriptions. Reports should not change in meaning, and nobody reading a result should be able to tell that anything was touched.

This test case grades the tester's RP packets during power transfer. If the capture is incomplete, the outer else marks the whole test case Incomplete and asks the user to verify the setup and re-run. Otherwise, inside the matching power transfer phase, the summary is set to Failed up front and nothing later raises it. Sub-result 4_1_1 becomes Failed when five or more RP/0 packets are collected and Incomplete when there are fewer. For each RP packet, 4_1_2 becomes Failed for a CEP_Negotiation, ConfigurationComplete or CE_PowerControl reply and Passed for CR_EndCCPowerTransfer. A reply of any other type leaves the result alone but still writes the description. No reply at all gives Incomplete. When no suitable phase is found, the summary is set to Incomplete with the "could not able to enter" description.

The problem is only the names. The result enumeration's members are being renamed project-wide to FAIL, PASS and INCOMPLETE. The other power transfer cases follow the same pattern, and one V_2_0_1 case also compares against Aborted instead of Abort. Until this file uses the new names it probably won't compile, and that blocks the whole assembly. The rename is the entire job here. I am deliberately leaving the grading logic, the thresholds and the descriptions exactly as they are.

I could keep the old member names as aliases on the enum so that files like this one need no edits. I would rather not. Two names for one value invite mixed usage, and the sibling files are already being moved to the new spellings, so aliases would only postpone the same edits. A one-for-one substitution at each call site keeps every assignment's meaning and is easy to review. This file never touches the aborted or not-implemented values, so only three mappings matter: Failed to FAIL, Passed to PASS and Incomplete to INCOMPLETE. I have to make sure I don't cross them. That risk is greatest at the 4_1_1 branch and the 4_1_2 reply branch, where two different results sit next to each other.

The comments describe outcomes in plain words like "Failed" and "Incomplete". Those are prose, not identifiers, so I leave them alone. They still describe the behaviour correctly. I also keep the early Failed assignment on the summary and the AddTest calls and their order unchanged, because this is not the change for revisiting the grading.

Beyond this file, every other reference to the old member names has to move at the same time, or the build stays broken. That includes the sibling V_1_3_3 power transfer cases and the V_2_0_1 case with the Abort comparison, and probably more cases I should search for. I also want to check how results reach reports. If anything prints the enum through ToString or serialises it by name, the report text may change from "Failed" to "FAIL", and stored results or report consumers that match on those strings would need a look.

A test should pin down that each branch records the same result value as before for the same input. That means the incomplete-capture path, the summary staying FAIL, the five-or-more versus fewer-than-five RP/0 cases for 4_1_1, each reply type for 4_1_2 including an unrecognised type leaving the result untouched, the missing-reply case, and the no-phase case. A clean build of the whole project is the other check that matters, because it catches any reference still using an old name.